The view that lays out two side-by-side square images sets each width from a local named as if it held half the size, yet it holds the full size. The name misleads readers into suspecting a bug; the code should plainly show the images are square.

Right now the constructor reads `size` from `GetHeight()`, sets `Height` to it, and gives both `imageLeft` and `imageRight` a `HeightRequest` of `size`. It also copies `size` into `sizeHalf` and uses that for each `WidthRequest`. The value is identical, so the images are already square, as the comment above says. The only problem is the name. Anyone reading `sizeHalf` would assume the width is meant to be halved and could "fix" it by dividing, which would break the square layout.

I'll drop the local and set `WidthRequest = size` directly on both images. That keeps rendering exactly the same, and the code then agrees with the comment. The other option is to rename the variable, but a second name for the same value adds nothing. Other placeholder, aspect and height settings stay as they are. No test is needed beyond checking that both images still get equal width and height from `GetHeight()`.